When an event listener is registered or a registered one is updated, the log reports "has registered" or "has finished" even when the service call later fails. Errors from the service never reach the error handling, so failures are silent and the user is never told. The success log should only appear once the service has actually answered. A failed registration should be logged as a failure, and the user should see a status message saying why it failed.

Right now both RegisterHardwareAsync and UpdateRegisteredHardwareAsync return a task that is assigned to `data` and then dropped. Logger.Info runs right after the request is started, so the success line is written whatever the outcome. The existing comments already admit this. The catch blocks for AggregateException and Exception only see synchronous faults from building the request or calling Events(model.SiteId). Anything that fails inside the task goes unobserved.

I'll call data.Wait() before the Info log in both places. The other choice would be to make these methods async and await the calls. That would change their signatures and every caller, and I haven't checked how those callers use them, so blocking here is the smaller change. Because Wait() wraps faults in an AggregateException, the AggregateException catch that already exists becomes the real path for service errors. One risk: if these methods are ever called on a context that has a synchronization context, such as a UI thread, blocking on the task could deadlock. That still needs a look.

For the register path I'll also set model.SaveStatusMessage in both catches. I'll prefer the inner exception message and fall back to ae.Message. I'll rewrite the comments so they match the new behaviour. The update path gets the wait but no new status message.

A test should pin down three things with a faulting task from RegisterHardwareAsync. The "has registered" line must not be logged, the error must be logged, and SaveStatusMessage must carry the inner message. On success, the Info line must come only after the task completes.